The joystick input provider is an empty shell. Its event argument ignores the buttons and stick position it is given: it reports no buttons ever and always claims to have data. Its constructor sets nothing up. Changing the target joystick has no effect. The periodic check never reads the controller and never raises ButtonsPress, ButtonsDown, ButtonsDownOnce or ButtonsUp. As a result, a gamepad does nothing in the Tetris game. I want the provider to poll the chosen joystick and report button and stick-direction presses, holds with key repeat, first presses and releases, the same way the keyboard provider does.

Right now JoystickEventProvider's EventArg constructor throws away its button collection and axis values. ContainsButton always returns false and HasDatas always returns true. The constructor leaves ButtonStatus, the four axis StatusData fields and RepeatDelay unset. ModifyTargetJoystickID ignores its argument, and CheckStatus is empty. The base class is getting a timer-driven supply thread that calls CheckStatus, and DetectStatus is getting real edge and repeat logic. So the joystick side is now the one piece that does nothing.

The fix starts with EventArg. It needs to store list and Axis. ContainsButton should ask the list. HasDatas should be true only when some button is listed or one of AxisLeft, AxisRight, AxisUp or AxisDown is set. The constructor has to create the button dictionary and the four axis StatusData objects, and set RepeatDelay to DEFAULT_REPEAT_DELAY, just as the keyboard provider now does. If these stay null, the first poll would crash on the supply thread. ModifyTargetJoystickID only needs to set TargetJoystickID. The form already calls it from the joystick menu.

In CheckStatus I read Joystick.GetState(TargetJoystickID) and build an AxisArg from Axis0 and Axis1. I loop from Button0 up to, but not including, JoystickButton.Last. Each button goes through the list-based DetectStatus overload, which fills the press, down, downOnce and up lists. Then I build one EventArg per event type. The stick is analog, so I turn it into four digital directions using a private AXIS_THRESHOLD of 0.5. The comparisons are strict, so exactly ±0.5 does not count. Vertical up is negative. Each direction goes through the single-StatusData DetectStatus overload. I pass the direction as pressed and its negation as released, and write the outputs directly into the matching Axis field of each argument. I could treat the stick as fake buttons in the dictionary, but JoystickButton has no values for directions, and EventArg already has dedicated axis flags. Keeping separate StatusData per direction gives them the same repeat behaviour as buttons.

Events fire through a small Raise helper. It skips null handlers and arguments where HasDatas is false. That matches the keyboard provider, which only raises when keys are present, and it is why HasDatas has to be honest now. Otherwise every poll would send empty events to the form, which calls BeginInvoke for each input.

Edge cases need a look. If the joystick is disconnected, GetState probably returns a default state with no buttons and zero axes, which simply produces nothing. Diagonals set two directions at once, which the form handles independently. Changing TargetJoystickID mid-hold leaves the old StatusData in place. The next poll on the new device will then report releases for anything that looked held. I accept that. Threading is a concern too: CheckStatus runs on the supply thread, and the form marshals handlers with BeginInvoke. I should check whether the form also calls EnableToProvide on the joystick provider; it currently only enables the keyboard one.

For tests, I want to pin down these behaviours. An EventArg with an empty list and no axis flags reports HasDatas false. ContainsButton reflects the list. A stick value just past −0.5 horizontally sets AxisLeft on the first-press and down arguments on the first poll. Holding it sets AxisLeft on the down argument only after RepeatDelay has elapsed. Returning to centre sets AxisLeft on the up argument exactly once. A value of exactly 0.5 triggers nothing.